The main-window view model code still uses the old `NorveVia.Garratra.UI` namespace in its `using` directives and namespace declarations, while related services already live under `NorveVia.Ksde.UI`. The main-window view models, including the region-list and navigation-entry classes, should consistently live in and reference the `NorveVia.Ksde.UI` namespaces, so the product naming is uniform and references resolve under one root.

This region-list view model, which limits the list to highly accessible locations and has its own dismissible promo hint, declares itself in `NorveVia.Garratra.UI.MainWindow.ViewModel`. It imports a mix of roots. Services, Licensing, ViewNavigation and Ucp.Service come from `NorveVia.Garratra.UI`. LicenseCommands, Settings, the statistics namespaces and VpnProviderMode come from `NorveVia.Ksde.UI`. The cause is an incomplete rename. Part of the UI has moved to the Ksde root, and these files still point at the old one. The fix is to switch the remaining `Garratra` imports and the namespace declaration to `Ksde`. I will not add aliases or keep the old namespace alive alongside the new one.

The same rename has to land at the same time across the sibling region-list view models, the Navigation entries and anything else referencing `Garratra.UI`. Namespaces such as Services and Ucp.Service move together with them. Otherwise the build breaks on unresolved types. XAML `clr-namespace` mappings, DI registrations and any reflection-based view lookup probably also need a check. A build plus a test that resolves the main-window view models by type would catch a missed reference.